Under Mono, the connections grid in the server's options window breaks when a check box is committed on the add-new row while no row exists there. This happens when the table is empty, or after a new row is given up. The commit fails and then keeps failing on every move. The grid should stay usable in both cases.

Today the window hooks OptionsWindow_Load. When the connections table has no rows, the handler ends the edit of column style 0 on row 0 and moves the current cell to row 0, column 1. That only covers an empty grid at load time. If the user starts a new row and abandons it, Mono's grid again commits the check box of a row that is not there, and each later commit fails. Moving the cursor at startup treats the symptom. Intercepting the failing commit itself covers both paths.

So I will build the table style's column styles by hand instead of letting them be generated. Column 0 becomes a DataGridBoolColumn subclass that overrides Commit. When rowNum is at or past the CurrencyManager's Count, it calls Abort and returns true; otherwise it defers to base. Columns 1 onward get plain DataGridTextBoxColumn styles mapped by name, so there are still three styles, matching the width array. The Load hook and its handler go away. A test should check that an empty table and an abandoned new row both let the user move freely and later commit real rows normally.